The section comments in GameTests use the word "jobs", as in "Jobs of the game scene" and "the jobs rest on". This reads oddly and is unclear to people navigating the test file. The three section headers should use plain wording that simply names each section.

GameTests is split into three groups by comment headers. There is the game scene group, starting at StartLevelPlacesLevelAndTruckAndResetsInputs. There is the level-select scene group, starting at EnvironmentSceneFollowsTheLevel. There is the group for underlying rules, starting at LevelZeroHasNoTruck. The headers call the first two "Jobs of…" and the last one "the rules and branches that the jobs rest on". That vocabulary is never explained and probably confuses readers. I'll reword them to "The game scene.", "The level-select scene." and "The rules and branches under them." The grouping stays the same, and the last header still ties back to the two scene sections.

This touches only comments. No test names, assertions or behaviour change, so nothing new needs testing and nothing else has to follow. Other comments elsewhere may still use "jobs". That is worth a quick look but not required here.